The shop item UI crashes while building an entry's "owned" count when the shop item's ID has no matching base item record. It throws a null reference instead of rendering. A shop entry whose item definition can't be found should still display without an exception, so one bad or missing table row doesn't break the whole shop screen.

When the owned-count text is filled in, the code reads the "OwnItem" game text. It then branches on pBase.iItemGroup to choose a source. Material, character-grade-requirement and summon-character groups look up JCNetworkManager's material info by shopItem.m_ItemTID. The equip group walks the equip item dictionary. pBase is never checked, so if the base item lookup returns null, the first condition dereferences it and throws. That lookup probably comes from a table fetch by TID that can miss.

I'll guard both branches with pBase != null. In the first branch the null check goes outside the parenthesised OR of the three group comparisons, so every comparison is covered. With a null pBase, neither branch runs and the owned-count logic is skipped. I could return early or pass over the whole entry instead, but that might skip unrelated setup later in the method that doesn't need pBase. I still need to check whether any later code in this method dereferences pBase. A test should pin that a shop item with an unknown TID renders without throwing, and that known material and equip items still show their counts.